Iqsior's level (level 3) and any skill that leaves something on the battle's ground cannot be played in the test scene. The skill data has no Void Zone, Ring of Flame or Ring of Frost prefab to place, and the party positions have no ground area to place them in. The rings never appear, so a healer walking into one never gives the party its effect. The scene should supply both, sized so that the party's walking span and the rings agree. A test can then show that standing in a ring gives the party its effect and stepping out takes it away.

The scene builder creates the data controllers as live roots. Right after SkillDataController it moves on to the boss and level data, and it never fills the skill controller's VoidZoneEffectPrefab, RingOfFlamePrefab or RingOfFrostPrefab. The battle setup gives BattlePartyPositionManager its movement spots at 2i − 4 on x, so from -4 to 4, but it leaves PartyGroundSpawnArea empty. Anything that spawns a zone or a ring onto the party's ground probably finds a null prefab or a null area, and Iqsior's rings never exist.

The prefabs must not be live objects. Their trigger colliders would act in the scene, and VoidZone would wake before any skill configured it. So I keep them the way the depth prefabs are already kept: under one holder that is set inactive before the children are added and marked DontDestroyOnLoad. No frame reaches them there, and a clone instantiated into a scene comes out active. The holder has to be built right after SkillDataController exists, and I find that controller with FindObjectOfType. The Void Zone gets a trigger CircleCollider2D and nothing more, because its radius probably comes from the skill when it wakes. Each ring gets a trigger circle of radius 100 and a RingOfElement component, Fire for flame and Ice for frost. A small local builder keeps the two rings identical apart from name and element.

The ground is a RectTransform under the positions object. It is 800 by 200 in canvas-like units, scaled by 0.01, so it spans 8 world units, which matches the -4 to 4 walking span. The scale also makes a radius of 100 work out to one unit in the world. That relation is the edge case I care about. If the ring's radius and the ground's scale disagree, a ring either swallows the whole party or can never be entered. I still need to check how the ring code places itself within PartyGroundSpawnArea and whether it reads the collider radius in local units, as I expect.

A test should drive level 3 end to end. Unlock the level, open it, dismiss the environment-effect modal and start. Then hold A for a few frames so the healer walks left into the Ring of Frost. Hovering the tank's status icon should show the tooltip "Ring of Frost Effect", which proves the whole party took it and not just the healer. Holding D to walk back out should leave no current character with the RING_OF_FROST effect.